Disposing an AddressableAssetFactory (and the similar theme and character loaders) clears the labels list that the caller passed in. That list is usually a resolver's serialized _labels. After a dispose or a re-injection, the resolver's configured labels are gone. Disposal should leave the caller's list untouched.

The AddressableAssetFactory constructor stores the caller's labels list by reference. Dispose then calls Clear on _labels, and its doc comment admits this empties the list shared with the resolver's serialized _labels. So once a factory is disposed, the owning resolver has an empty label list. If the resolver disposes the old factory before building a new one on re-injection, the new factory is built from the list that was just cleared. Having Dispose skip the Clear would also work, but that leaves each instance holding a live alias to the caller's list, and later edits on either side would still leak across. Taking a defensive copy in the constructor fixes both problems. Clear can stay in Dispose because it now only empties the factory's own copy.

A null labels argument must stay null rather than become an empty list. Dispose's existing Clear call probably would throw on null already, and that is worth a look. ThemedAssetLoader and CharacterAssetLoader have the same aliasing, so they need the same copy. The comments in the factory and in the resolvers that describe the shared clearing also need rewording. A test should build a factory from a list, dispose it, and assert that the original list still has its contents. A second check should show that changing the caller's list after construction does not change which labels the factory loads with.